Auto-setup misbehaves when a connection fails to come up. When setting up one of the connections goes wrong, the user's own SilentMode choice stays forced on. That happens before the "Error detected while setting up Connection [n]" message appears, and it lasts afterwards too. A profile that sends a file on connect leaves a waiting thread behind if its connection never opens or its link drops. That thread polls forever, never sends, and can keep the program alive after the user closes it. The registry key read for the last launched version is also left open. All three should be tidied up.

In the startup check, `soft` is opened to read "Version", and nothing closes it once the value is read. I close it straight after `GetValue`, since nothing later in that path needs it. In the auto-setup path, `Global.SilentMode` is saved into `userAcceptance` and forced to true while links open. The comment says it is restored after the cascade settings are applied, which is only the success path. The `else` branch that reports `errorConnectionIndex` shows the message box with SilentMode still forced on and never puts it back. I restore it first in that branch, so the user's setting is in effect when the error is reported and stays in effect afterwards. ShowMessageBox probably looks at SilentMode, so restoring it before the call matters.

`AutoSetupFileTransferExec` loops on `Global.Connection[args.Id].DataReady` every 200 ms with no limit. It runs on a plain thread, which is a foreground thread, so a slot that never becomes ready means a thread that spins forever and holds the process open on exit. I could add a timeout, but there is no natural bound: a slow link may legitimately take a long time. The better signal is the slot itself. When `Global.ConnectionTypeList[args.Id]` is `ConnectionType.Void`, the connection was never opened or its link failed. So the loop also ends on Void, and after the loop I return without reading or sending the file if the slot is Void. I also mark `thr2` as a background thread, so a pending wait cannot keep an exiting program alive.

Edge cases: the slot could go Void and be reopened between two polls. That is probably rare, and the worst outcome is a send to the new link, which matches today's behaviour. Tests should check four things. A failed connection in a profile with a file to send lets the thread end without any transfer. Closing the app with a pending wait exits cleanly. SilentMode is back to the user's value when the error message shows. A normal ready link still sends the file.